When a tweet is sent from the Tweety mail form, the record of it is written through the default database connection, not the connection the form is meant to use. So it can end up in the wrong database or not be saved at all. The sender e-mail field also opens empty every time. The sent tweet should be saved where the form's other data lives, and the sender field should start filled in.

In knVerstuur_Click, once tweet.Verstuur() returns true, the form inserts the tweet text, date and user into NaamTweetyTabel with ZendatixMySql.RunSQLAsync. It passes "" as the connection argument. Elsewhere in the code, "" seems to mean "use the default connection", so the insert does not go to the database that ConnectString points at. That is probably where NaamTweetyTabel is expected to live. I could qualify the table name with a database prefix instead. Passing ConnectString is the smaller fix, keeps the connection choice in one place, and matches how other forms hand a connection string to RunSQLAsync. I still need to check how RunSQLAsync behaves if ConnectString is empty. It probably falls back to the default, which is harmless.

The sender field, tbEmailAfzender, starts blank today. I'll give it a default value in the constructor after InitializeComponent, and the user can still overwrite it. A test should check three things: after a successful send, a row appears in NaamTweetyTabel on the connection given by ConnectString; no row is written when Verstuur returns false; and the sender field holds the default when the form opens.